The form looks for key.dat on the detected USB drive by gluing the drive name directly onto the file name. This only works when the drive name already ends in a directory separator. The file should be found at the drive root regardless of that trailing separator.

In two places the form builds the path as mDriveInfo.Name + "key.dat" and then calls File.Exists:
- the constructor-time check after Functions.SearchUSB()
- the later re-check around line 398

On Windows, a drive name like "E:\" happens to end in a separator. But nothing in this code guarantees that. Without the separator, the concatenation yields a different, wrong path and File.Exists quietly returns false. I want the join to be independent of that detail, so I'll use Path.Combine(mDriveInfo.Name, "key.dat"), which adds a separator only when one is missing. Trimming and re-appending the separator works too, but Path.Combine reads more clearly for joining a directory and a file name.

The same concatenation lives in Functions.EngineerKey_Looking and should get the same fix. The export form's use of m_driveInfoUSB.Name as a directory prefix also needs a guaranteed trailing separator.

A test should check that a drive name with and without a trailing separator both resolve to key.dat at that drive's root.